The macro compiler addresses controller-wide and per-button variable slots by position, but nothing in this part of the compiler gives those positions names or states how they are laid out. Code that emits macro instructions needs a single, documented definition of every global and per-button slot: its order, which groups form contiguous blocks, where the radial-menu and macro-stick ranges start and end, and how many slots exist in total. Without it, slot numbers are easy to get wrong, and a mistake silently corrupts compiled macros.

The compiled macro code reads and writes two kinds of storage: slots shared across the whole controller (current and previous layer, virtual axis values, flick-stick state, the overlay radial menu) and slots that belong to a single button (press and release times, loop and break flags, macro stick and mouse state, keyboard zone values). The compiler has to agree with the runtime on every one of those indices. I want that agreement written down once, as two enums nested in MacroCompiler, a global one and a per-button one, so the emitting code can use names and sizes instead of bare numbers.

Both enums depend on implicit sequential numbering from zero, and that is the main hazard. Inserting or reordering a member shifts every later slot, and any code that does arithmetic on a member then points somewhere else. So each enum's summary states the rule directly, and for the global one it also says where new slots belong: after OverlayRadialMenuLastIndex and before LastIndex. LastIndex in each enum is the slot count. For globals it is 66, covering 0 through 65. For per-button slots it is 156, covering 0 through 155.

The trickier parts are the aliases and derived ranges, and I want each one documented with the value it resolves to. OverlayRadialMenuStartIndex shares 47 with OverlayRadialMenuIsCloseOnApply, so the overlay block begins on that flag. MainCircle is 48. The sub-circles run from 49 to 65, seventeen of them, with the last computed as Sector0SubCircle plus 16. OverlayRadialMenuLastIndex aliases 65, so the block spans nineteen slots, and LastIndex picks up the count at 66. On the per-button side, travel-distance and new-value slots interleave from 50. Pair i sits at First plus 2i and First plus 2i plus 1, so the last pair is 68 and 69. The slots in between have no names and are reached only by that arithmetic. That is why the Last members are First plus 18 and plus 19, not plus 9.

A few orderings look inconsistent and should be called out so nobody "fixes" them. VirtualLeftStickAxisY comes before AxisX, which is the reverse of the RunningLeftStickX/Y pair. The right macro stick block (92–102) mirrors the left one (81–91) member for member, offset by 11. Each relative axis gets five slots in the order Local, Restore, Overflow, Lack, Temp, starting at 105 and ending with the triggers at 134. The locked locals (135–140) and absolute locals (141–146) follow the same left X, left Y, right X, right Y, left trigger, right trigger order as their global counterparts. These numbers match a count of the members, and the comments should quote them so a future edit that breaks them is visible in review.

I'm also bringing in the namespaces for the profile editor's modal choices, custom keys, macro components, stick modes and radial menu objects. These are probably needed by the compiler logic elsewhere in this partial class that turns macro and radial-menu objects into instructions using these slots. That code, and any place that currently uses literal slot numbers, still needs a look. Wherever it can, it should switch to these names, and any buffer sized per button or globally should use LastIndex.

A test should pin the layout rather than the names. It should assert that GlobalVar.LastIndex is 66, OverlayRadialMenuStartIndex is 47, and OverlayRadialMenuMainSectorLastSubCircle is 65. It should assert that LocalVar.MacroTravelDistanceFirst is 50, MacroNewValueLast is 69, MacroMouseCurrentDelta is 70, and VirtualLeftStickRelativeAxisXLocal is 105. It should also check that each right-stick macro slot equals its left counterpart plus 11 and that LocalVar.LastIndex is 156. Then any accidental shift fails loudly instead of miscompiling macros.